The general-purpose FromString helper in ClientUtilities parses any delimited string into a bool array. Inside, it still reads as if it only handled days: the result is called days and is first set to an empty array that is never used. It should read clearly as a generic parser, with no change in behaviour.

FromString starts by assigning an empty bool array to a local named days, then splits delimited_string on the single delimiter with StringSplitOptions.None. After that it replaces days with a new array the same length as the tokens and sets each entry to true only when the token equals true_text. So the first assignment is dead. The name days is misleading, because nothing in the method is tied to weekdays. It probably reflects the first use of this parser.

I'll drop the dead initialisation and declare one array, flags, right where its size is known. I'm keeping the loop exactly as it is, including the explicit false assignment and the comment that false_text is never compared. This is a cleanup, not a behaviour change. Adding strict checking of false_text, or other changes in how tokens are matched, is outside its scope. A test should confirm the output is unchanged. With delimiter ";" and true_text "1", "1;0;1" should give true, false, true. An empty input should give a single false. An unknown token should read as false.